When a photo is larger than the space left for it at its chosen position (for example, a tall photo placed at the bottom), it spills off the top or left edge of the wallpaper. Such photos should be recentred on that axis instead.

The bounds check after the placement Select Case only tests whether the offset plus W or H passes desktopW or desktopH. It also applies CInt to the whole pos_X or pos_Y string, and those strings start with a "+" prefix. When the placement maths gives a negative offset, the string probably reads as "+" followed by a negative number. That value is either read wrongly or never caught, so a photo that runs past the left or top edge is left where it is.

I strip the first character with Mid(…, 2) before converting. Then I recentre the axis when the number is below zero or when it plus the size goes past the desktop, reusing the existing recentring expression. The test sets a large ResolutionMAX_Photo with a bottom Emplacement_Photo. It should check that the middle of the resulting wallpaper shows the photo's colour, which proves the photo was moved back to the centre.